Two spots in the BootStrapper account and ACL code carry casts that look unnecessary: the loop bound over the enumerated account rights, and the result of looking up an ACL for a SID. They add noise and probably trigger analyzer warnings. I'd like them tidied up without changing any behaviour.

The loop that walks the rights returned by LsaEnumerateAccountRights compares the int index against `(long)CountOfRights`. CountOfRights is probably already a long, so the cast does nothing. Dropping it keeps the comparison the same: the int index is still promoted for the test, and the bound and the per-entry offset arithmetic stay as they are. Likewise, `GetAclFromAclList` probably already returns `Acl`, which makes the `(Acl)` cast in the read/write access path a no-op. I'll confirm both types before relying on that. If either one is wider, such as `object` or a base type, the cast has to stay.

I'm not touching anything else. The offset computation, the marshalling of each LSA_UNICODE_STRING and the IsExistAccessType check all stay exactly as written. There is no behaviour to test beyond the file still compiling cleanly, and existing tests that enumerate rights and read ACLs should pass unchanged.